The call sites that show dialogs through CMessageBox name its button and icon options in several different spellings: OK, button_ok, Yes_No, and icon values such as error, ERROR, warning, confirmation and icon_Error. This makes the call sites hard to read, and mistakes are easy to make when adding a new dialog. Every call site should use one consistent, PascalCase set of names that mirrors the familiar WinForms style, so the message box behaves the same but reads uniformly across the project.

In this file, three showMsg calls pass CMessageBox.buttontype.OK. They cover the contact-list copy failure, the 256-character sendto address limit warning, and the add-member general error. Their icons are already Error and Warning. Other files mix OK, button_ok and Yes_No for buttons. For icons they mix error, ERROR, warning, confirmation and icon_Error. That suggests the enums carried several aliases for the same meaning. I am settling the button names on OKOnly and YesNo, and the icon names on Error, Warning, Information and Question, and I am updating every caller to match. I use OKOnly rather than keeping OK because it says clearly that the dialog offers a single button. Whether a bare OK value goes away from the buttontype enum itself still needs a check in CMessageBox. Any remaining reference there would then fail to compile rather than silently pick a different value.

The risk is semantic. Each replacement has to map to the same button set and icon the old name produced. That matters most where the old name and the new one might have been separate enum members with different underlying values. One example is confirmation versus Question, which drives the Yes/No prompts whose DialogResult.Yes return is checked. A test should confirm three things. OKOnly dialogs show a single OK button. YesNo dialogs still return DialogResult.Yes when Yes is pressed. Each icon name renders the expected glyph. The rest of the solution should also compile with no leftover legacy names.